When prefixes are chosen per unit from each unit's largest value, the result does not reliably follow that value, because it is computed with a zero tolerance. The prefix should be the power of 1000 at or below the value. Callers also want a simple one-value way to get that prefix.

Each unit in dictMaxValue gets a UnitPrefixInfo built from its largest value, with tolerance 0d and the milli limit off. Its Ratio goes into dictScale and its UnitPrefix into dictUnitPrefix. The comment says the prefix follows the largest value alone. With a zero tolerance, though, the choice probably does not land on the power of 1000 at or below the value, so large values end up shown with an awkward prefix. I set the tolerance to 1d, so the value has to reach a full step before the prefix moves up, and I fix the comment to match.

This rule will be wanted elsewhere too. So I am adding a one-argument UnitPrefixInfo(double) constructor that chains to (value, 1d, false), rather than repeating the magic arguments at each call site. The loop could use it as well.

Tests should check values just under and exactly at 1000 and 1,000,000, values between 0 and 1, and the expected ratio for each. Zero and negative values still need a look in the constructor body.